The IL2CPP wrapper classes, such as LongParameterReference, ComponentParameterReference<T>, NodeGraph and CustomVariable<T>, cast `this` to Il2CppObjectBase every time they pass it to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. Some of these casts are fully qualified and make a single line very long. The casts add nothing, because each class already is an Il2CppObjectBase. They make the wrappers harder to read and review. I want them gone everywhere `this` is passed, with no change to behaviour: the same native methods are invoked, and null or disposed wrappers still throw before any native call or memory access.

Most wrapper members follow the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull to throw if the wrapper has no native object, and discards the result. It then passes the pointer to il2cpp_runtime_invoke or uses it as the base for a field offset. It finishes with Il2CppException.RaiseExceptionIfNecessary. In LongParameterReference this covers the value getter and setter and the two explicit IValueGetter/IValueSetter Int64 methods; the constructor has no leading call. Each call wraps `this` in `(Il2CppObjectBase)`. NodeGraph does the same with the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, which pushes its field accessors well past any reasonable width.

The casts are upcasts. LongParameterReference derives from ParameterReference, NodeGraph from UnityEngine.MonoBehaviour, and both chains probably lead to Il2CppObjectBase, so the compiler converts `this` implicitly. An upcast on a reference never changes the object and cannot fail at runtime, so dropping it changes nothing that executes. The point is readability and consistency across the wrappers, not a fix to logic.

I am only removing the cast and leaving the structure alone. It would be tempting to fold the duplicated guard call into the invoke, or to cache the pointer once per method the way NodeGraph's string setter already does with its local intPtr. I'm not doing that. The leading call's only job is to throw before any stackalloc or argument setup, and changing where that check happens is a separate decision. Keeping this a pure syntactic change means the compiled behaviour should not move at all.

The one edge I must check is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has more than one overload, an uncast `this` might bind to a different one than before. I need to confirm that in the IL2CPP class before touching every file. The casts on `value` in ComponentParameterReference<T> stay as `(Il2CppObjectBase)(object)value`. T is an unconstrained generic, so it has no implicit conversion to Il2CppObjectBase, and the hop through object is required there. The same goes for any argument that is not `this`. In CustomVariable<T>, the Il2CppObjectBaseToPtr call inside il2cpp_object_get_virtual_method also loses its cast on `this`, and the virtual lookup stays as it is. The constructor paths pass `this` after the chained constructor has set the pointer, so removing the cast there doesn't change ordering either.

The same mechanical edit has to reach every wrapper in the project that uses this pattern, not just the classes named here. Otherwise the style ends up half applied. I'll search for `(Il2CppObjectBase)this` and the fully qualified form across the whole tree. I'll make sure each hit is on a type that really derives from Il2CppObjectBase; any that doesn't would fail to compile without the cast, which would itself be worth knowing.

There is no new behaviour for a test to cover, so the checks are about staying the same. The project must build cleanly with no new overload ambiguity. A wrapper with a valid native object must still read and write values, for example the Int64 round-trip through LongParameterReference.value and the bool fields on NodeGraph. A wrapper with no native object must still throw from the first Il2CppObjectBaseToPtrNotNull call before il2cpp_runtime_invoke is reached or any field memory is read.